The dashboard and top-risky-repositories actions in this controller store the mediator result in a variable named with a bare underscore. That reads like a discard even though the value is then used. Readers may think the result is thrown away. Please give it a clear name without changing any behaviour.

Both actions await `_mediator.Send` and assign the result to `var _`. They then pass that `_` into `ReturnStatusCodesForHandlerResponse` together with a selector for the body part. In C#, `var _ = ...` declares a real local named underscore, so it compiles and works. The problem is that underscore is the usual discard marker, so a reader scanning the code expects the value to be ignored. The next line then quietly depends on it. Renaming it to `response` makes the data flow obvious, and the change stays purely cosmetic. I am not switching to a true discard or inlining the call into the return, because keeping the await as a separate statement leaves the existing comments about the handler and helper readable. It also keeps the two actions alike.

Behaviour must not change. The cancellation check still comes first, the same queries are sent with the same fields, and the same selectors (`Dashboard`, `TopRiskyRepositories`) pick the body. Existing controller tests should pass unchanged, so I don't expect to add tests. Other controllers probably use the same `var _` pattern and are worth a look for consistency.